The storage request code in the ALRIMEX.Library.GamePlay.Storage namespace is hard to read. In the save path, a local named `NotRequestedAdding` actually means "this request is not already queued". In the load path, the same name is reused for "the user is allowed to load", and it is first given a throwaway default. A pascal-cased local and an underscore-prefixed local also break the usual naming style. I want these locals to have names that say what they hold, with no change in behaviour, so that the save and load rules are easier to follow and review.

Right now, when a save request passes the gamer and global check, the code sets `NotRequestedAdding` to true. If `IsSaveRequested` is set, it changes it to whether `SaveRequests` does not already contain the request. When the flag is true, the first pending load with the same `FileName` is dropped and the save is added. In the load method, the same name holds a completely different condition: the gamer is signed in and not a guest, or the data is global. It is assigned true and then overwritten at once. The same name carries two meanings, and the negative phrasing reads backwards, which makes both paths harder to trust.

I'll rename the save-side flag to `isNewRequest`, since it means "not a duplicate". I'll rename `_loadRequestsExisting` to `loadRequestsExisting` to match local-variable style. On the load side, I'll declare a single `isUserAllowed`, initialized directly from the sign-in expression, and drop the dead default. I could merge the duplicate check into the condition or inline the Where/Any/First sequence. I won't, because the goal is purely naming. Reshaping the logic would risk changing which load gets removed (only the first match) or when `Contains` is evaluated.

Behaviour must stay identical. A guest saving player data is still silently ignored. A refused load still goes through LoadError, as the existing comment says. A duplicate save is still detected by SaveRequest equality. A test should check these three things: a duplicate save is not queued twice, a save removes exactly one pending load of the same file, and a guest's non-global load reports an error while a global load proceeds. Other files in this namespace are probably getting similar cleanups, such as boolean comparisons and spelling. Any renamed members used elsewhere still need a look so they compile.